The work order edit form in TimeTracker.Core.Forms has naming that gets in the way when reading it. The planning lookup handler is misspelled "Planing". The local that holds the chosen edit state is called insertState, yet it defaults to Edit and only becomes Add for new rows. Every lookup handler stores the whole lookup outcome, including the Canceled flag and the Item, in a variable called selectedItem, so the code reads "selectedItem.Item". Rename these so the names say what they hold. Behaviour must not change at all, since this form drives time entry.

The form builds several lookup fields and wires each one to a handler through Command.FromMethod. One handler is named OnLookupWorkOrderPlaning, and it is referenced once, when the planning lookup field is set up. The method is private, so the only caller that probably matters is that Command.FromMethod call in the same class. I still want to search the project for the old spelling in case anything uses it by string. If nothing does, renaming the method and its single reference together keeps the wiring intact.

The local in the row-setup code starts as FieldEditState.Edit. It is switched to FieldEditState.Add only when row is null and a new record is created. After that, Form.EditState takes it when the row is not a transition edit and CanEditRecord accepts it. Calling it insertState suggests the value is always the insert state, and it is not. editState matches what it holds. The nearby comment still mentions Update and Insert states, which is a little out of step with the enum names. I will leave that comment as it is, because I am only renaming here and not changing how the states are chosen.

All the lookup handlers follow one pattern: await a lookup on _lookupService, check Canceled, then read Item. The variable holding that outcome is called selectedItem, which gives selectedItem.Item and hides the fact that it carries a cancel flag. result describes it better, and another helper in the lookup extensions already names its own variable result. I want the rename to be uniform across every handler: work order, task, sales part, resource group, planning and time type. Otherwise the names drift apart again. I will not merge the handlers into one shared helper, even though they look alike. They differ on purpose. The work order and task handlers handle a completed lookup with no item separately, in their else branch. The others only assign when an item is present. The planning handler also overwrites the work order, task, sales part and TaskResourceSeq. Folding them together would risk changing those differences.

Each rename has to replace every use inside its scope. Where a handler reads result.Item several times, one missed occurrence would fail to compile rather than change behaviour silently. The planning handler needs care, because it assigns TaskResourceSeq from the plan line number and leaves _WoNo and the descriptions alone. The explanatory comments that describe this stay exactly as they are. The same goes for the comments about _MaintOrg and _contract never being assigned. Those describe existing behaviour, and I am not changing it.

There is similar cleanup in sibling files: a lookup parameter renamed to salesParts, an absence field local renamed, and a delete-confirmation helper simplified. This form does not depend on any of that. LookupSalesPartNo is called positionally here, so renaming its parameter changes nothing for this caller.

Because the change is a pure rename, the tests should show that behaviour is the same. A new row should still open in Add state, an existing editable row in Edit state, and a row rejected by CanEditRecord in ReadOnly state. Picking a planning line should still set PlanLineNo, WoNo, TaskSeq, SalesPartNo and TaskResourceSeq. A cancelled lookup should leave every field untouched. Triggering the planning field's command should still reach the renamed handler.